The load tests' comments start with labels like "A1:", "A2:", "B1:" and "B2:". These probably refer to a numbering outside the code, and they mean nothing to someone reading the test files. The comments should just say what each test checks, without the labels.

In this LoadTests class, each [Fact] has a one-line comment above it. The comment says what the test covers, for example that the loader constructs the plugin and its Awake builds the pack, the crosshair and the tokens, or that the game's content load runs the provider's three steps. Each sentence is prefixed with an "A1:" or "A2:" style tag. The tags add nothing to the description, and they go stale as soon as tests are added or reordered. The other LoadTests class, for MELTSurvivor, has the same pattern with "B1:" and "B2:".

The fix is to drop the prefixes and keep the sentences word for word. I could rename the test methods to carry the numbers, or move the numbering into a trait attribute, but the method names already describe the tests, so plain comments are enough. I need to do this in every test file that uses the tags, including ones beyond these two; a search for these prefixes should find them. Nothing changes at runtime, so no new test is needed. The existing tests only need to build and pass as before.